The Uniprime export writes the wrong bank code at the start of each SegmentoB detail line. Those lines begin with 083, but every other line type in the file begins with 084. The bank will probably reject or misread the file because of this. SegmentoB should start with 084 like the other lines.

In SegmentoB, NumeroBanco is a get-only int that returns 83. It carries the ValorNumerico attribute with left padding using '0', so the serialized line starts with 083. The class summary says the other three line types hard-code "084", so only segment B disagrees. The fix is to return 84. Padding still produces the three-character 084 and matches the rest of the file. I'm keeping the int property and its attribute as they are rather than turning it into a hard-coded string like the other types. That keeps the change small and avoids touching the numeric formatting path.

The summary comment currently describes the 083/084 mismatch, so it needs rewriting to say the code is padded to 084 like the others. The other notes about Abatimento, Desconto, Mora and Multa, Numero versus HeaderLote, and so on stay as they are. A test should serialize a SegmentoB and check that the line starts with 084. Ideally it should also check that this matches the prefix of the header, HeaderLote and SegmentoA lines from the same export.